The HTML tile report has two problems. First, its total-sum script keeps adding to the previous total every time it runs, so the logged figure grows with each recalculation instead of showing the current sum of price times quantity. Second, tiles whose texture record carries no price field get a price of 0.00 in the editable price column, even though the tile already carries a user price. The report should show that price and give a correct total on every run.

The report builds an inline script that declares totalSum once at global scope, set to 0. myFunction then walks the rows of the mytab table and adds cell 1's value times the input in cell 2 onto totalSum. Because nothing resets the sum inside the function, a second call starts from the previous total and adds the new sum on top of it. I could move the declaration inside the function, but other page code may probably still read the global totalSum after the call. So I keep the global and set it back to 0 at the top of myFunction. The result is then correct on every call and stays visible outside the function.

For prices, the row code takes price from textureInfo[9] when textureInfo.length is at least 10. Otherwise it falls back to 0. The tile object in the loop has _iUser.price, which holds the price already assigned to that tile. Using it as the fallback fills the input with a real value. The texture-record path stays first because it is the explicit source. I still need to check that tile is non-null here and that _iUser.price is always set, or defaults sensibly, for every tile type that reaches the report. A test should check two things. First, a tile without a 10th texture field shows its _iUser.price formatted with "f2". Second, calling myFunction twice logs the same total both times.